In the station symbology drawing code, the local that holds half the field of view is named `Half2`. The name says nothing about what it holds, so the two sector-edge lines are harder to read. It should be renamed so its meaning is clear, with no change to what gets drawn.

In the compass drawing, I take half of `View.FovDegrees` and store it in a local called `Half2`. I then use it to draw two lines from `Compass`, at `Yaw - Half2` and `Yaw + Half2`, each 34 units long. These mark the sector the gun sees at the current zoom. The name is unclear: the "2" suggests a second half or a power of two, and it only makes sense after reading the comment above it. I'm renaming it to `HalfFov`, which says what the value is.

This is a rename only. The value is still `FovDegrees * 0.5F`, the angles and the 34F length stay the same, and the trailing comment just moves to stay aligned. The variable is local, so nothing outside this method needs updating. I should still check that no other `HalfFov` already exists in this scope. No new test is needed, because the drawn output should not change.